The bar-set type no longer exposes the bar diameter as a read/write property. It is now read with Diameter() and written with Diameter(value), and its bar list is read with Bars(). These helpers still use property syntax to read and assign the diameter, so they no longer build against that type. Please update them to the method-based accessors without changing behaviour. The diameter must still be taken from the bar type's diameter parameter. The bend-diameter adjustment and the order of parameter writes must stay as they are.

Two helpers read a bar type. Each fetches the diameter through get_Parameter(BarDiameterParameter) and, only when that parameter is not null, assigns para.AsDouble() to data.Diameter with property syntax. When the parameter is null, the data keeps whatever diameter it already had. A third helper works on a bar, a bend and a bar type. It only proceeds when bar.GetValue() is not empty and bar.Diameter is not 0. If the bend diameter or hook bend diameter is below the bar diameter, it raises that value to 1.5 times the bar diameter, which also changes the bend object passed in. It then writes the bend, hook and bar diameter parameters in an order that depends on whether diameter_old is less than bar.Diameter.

The bar-set type now offers a getter Diameter() and a setter Diameter(double), and its bar collection is read through Bars(). Every property-style access in this file therefore fails to build. The fix is mechanical. Reads become Diameter() and the two assignments become Diameter(para.AsDouble()). I considered reading bar.Diameter() once into a local in the third helper, since it is used many times there. I prefer a one-to-one translation instead, so the comparisons stay exactly as they are: the zero check, the two strict less-than tests against the bend diameters, the 1.5 multiplier, and the diameter_old comparison. That keeps this a pure API adaptation. The getter is probably a plain field read, so calling it repeatedly costs nothing. I also don't want to add a property wrapper back onto the type, because that would leave two ways to reach the same value.

The edge cases carry over unchanged. The setter is still only called when the parameter exists. A bar diameter of exactly 0 still skips the whole update. A bend diameter equal to the bar diameter is still left alone. The write order still depends on whether the diameter grows, because each setDoubleParam is a separate write and a rejected write only shows up as a false return, which is ignored here. Other call sites already use the method syntax, including the bend-length calculation, the segment diameter reads in the generator, and the shape-list matching that uses Diameter() and Bars(). Anything else that touches these members still needs a search across the project.

A test should pin down the following. Reading a bar type with a diameter parameter sets the data diameter to that value, and a missing parameter leaves the previous diameter untouched. With a bar of 0.04 and a bend of 0.03, the bend becomes 0.06. The relative order of the three parameter writes follows whether diameter_old is below the new bar diameter.